The manager's task filters still test against old poll task type names. Because `PollTaskType` now uses different names, the manager no longer matches the enum. The `UserTasks` and `ForceTasks` views should use the current name for forced-value tasks, so this code builds again and keeps sorting definitions the same way.

Today `UserTasks` returns every definition in `_fieldsToPoll` whose type is neither `PollTaskType.Force` nor `PollTaskType.ModifyValue`. `ForceTasks` returns the definitions whose type equals `PollTaskType.Force`. The enum's naming has moved on, and the query classes now check against names like `ModifyValue`, `MeterFromOid` and `MeterFromMultiOidSum`. So the force member is probably named `ForceValue` now, and the old reference would not compile. The fix is to rename the reference in both predicates. I am not changing the filtering logic, and `ModifyValueTasks` already uses a current name.

I could add a catch-all or switch over the types, but that would change behaviour. A plain rename keeps the meaning. It is still worth checking that no other file refers to `PollTaskType.Force`. A test should confirm two things for a mixed list of definitions. First, `ForceTasks` returns only `ForceValue` items. Second, `UserTasks` leaves out both `ForceValue` and `ModifyValue` and keeps everything else.